When requests are converted into the Tallano and "sn" provider formats, the CPF/CNPJ choice for the prestador, the tomador and the cancellation identification is carried over by casting a bare 0 or 1 to the destination `ItemChoiceType`. This only works if each enum declares its members in exactly that order. If a generated schema class lists Cpf first, or gains another member, CNPJ and CPF get swapped with no error, and the tax document is rejected or misidentifies the taxpayer. The mapping should name the intended Cnpj or Cpf value directly, so it does not depend on member order.

Right now every place that copies a `tcCpfCnpj` from the common `nfsetipos` types into `nfse_tallano` or `sn` does the same thing. It compares the source `ItemElementName` with `nfsetipos.ItemChoiceType.Cnpj` and produces the integer 0 or 1. Then it casts that integer to `nfse_tallano.ItemChoiceType` or `sn.ItemChoiceType`. This happens in the prestador of the lote, in each `destinf.Prestador`, in the tomador identification of both conversion blocks, in the prestador of the ConsultarLoteRps, ConsultarNfseRps and ConsultarNfseFaixa requests, and in `IdentificacaoNfse` of the cancellation request.

The weak point is the cast. It assumes that in each destination enum Cnpj has value 0 and Cpf has value 1. XML-serializer choice enums are usually generated from the schema, and member order follows the choice order in the XSD. That order is not guaranteed to be Cnpj then Cpf. I haven't checked every generated enum's declaration, so I can't say the current values are wrong. But even if they are correct today, nothing enforces it. A regenerated proxy could quietly swap them, and the compiler would not complain. The serializer would then write `<Cpf>` around a fourteen-digit CNPJ, or the reverse.

The fix is to pick the destination member by name in the conditional. When the source is Cnpj, the result is `nfse_tallano.ItemChoiceType.Cnpj` or `sn.ItemChoiceType.Cnpj`; otherwise it is the matching Cpf member. This keeps the same two-way branching as before. It just removes the integer and the cast, and the expression becomes strongly typed. I considered a small shared helper for each target namespace. That would shorten the lines, but the two destinations are different enum types, so it would need two helpers or a generic mapping keyed on names. Parsing by `ToString()` is another option, but it is more fragile if a member is ever renamed. Naming the members inline is the most direct approach and is checked at compile time. If a member name doesn't exist, the build fails, which is exactly the signal I want.

On edge cases, anything that is not Cnpj still maps to Cpf, the same as the old code. So if the source enum ever carries some third value, it is still treated as CPF. That is existing behaviour, and this change doesn't try to address it. The tomador block still checks `CpfCnpj != null` before mapping, so a tomador without an identifier is unaffected. The `Item` string is copied unchanged in every case.

I also need to make sure I catch every occurrence in this file. That is the Tallano lote and per-RPS prestador and tomador, repeated in both envio conversions, plus the four `sn` spots. I should probably search the rest of the project for other `(…ItemChoiceType)(… ? 0 : 1)` casts, since other plugins may copy the same pattern and would have the same hidden dependency.

For tests, I would convert a request with a CNPJ prestador and check that the destination `ItemElementName` equals the named Cnpj member. I would repeat that with a CPF tomador and expect Cpf. I would also serialize the destination object and assert that the emitted element name matches the document type. That locks the mapping to names rather than to positions in the enum.